On an ordinary day the player's special-day run sprite is live from the start, even though that day never shows it. Tapping on-screen buttons such as Pause, Resume, a sign button or the item finder also makes the player jump. Only the sprite for the current day should be active, and only a tap off the buttons should jump.

Right now the `look` helper in the Player setup builds "Run", "Run Special" and "Stand" the same way, so all three start active under the player. On day 2, "Run Special" is a live object that anyone can find, even though that day never shows it. I want the special-day sprites to start inactive and let ChangeSprite switch on the one it actually shows. I'll do that inside the lambda, keyed on names ending in " Special", and pass it as the active flag to SpriteObj. SpriteObj probably accepts that flag the same way Obj does, but I still need to check. This way any future special sprite is covered without a separate call. "Run" and "Stand" keep starting active as they do now.

The jump on button presses is a separate issue. GUIButton needs to update before the player reads the touch, so the Host boot has to set its execution order early. The player's input code probably has to skip a touch that a button has already claimed, and that code still needs a look. The test should start day 2 with Taurus unlocked and assert that "Run Special" can't be found. It should then press each button and check that the hero stays grounded, and finally check that a plain tap still jumps.